On the promotion list, the total count does not match the rows shown. Searching by an item's self-number finds rows, but the count ignores that search field. A date filter also selects different promotions for the count than for the list. The count should apply exactly the same search and date rules as the list, so paging and totals are correct.

The count in SysPromCount wraps a subquery that selects IsDelete, ItemName, ItemCode, PromCode, PromName, GradeName, PromType, PromStartDate and PromEndDate from POS_PromH joined to POS_PromItem and POS_Item. The BLL appends strWhere to that subquery, so strWhere can only use those columns. The list search already matches ItemCode, ItemName and SelfNum. The count search covers only the first two. Its date rule also differs: it checks only that PromStartDate falls between Sdate and Edate, with each bound applied on its own. The list instead uses an overlap test against the range.

I am aligning the count with the list rather than loosening the list. The BLL count gets the SelfNum term and the same overlap expression. That only works if SelfNum is in the subquery, so I add IT.SelfNum to its select list. Without it, the new filter would refer to a missing column. The comment above the count query still says the totals differ and probably needs rewording. A test should check that the count equals the listed rows for a SelfNum search and for a promotion that starts before Sdate but overlaps the range.